Parts of the MainWindow partial class are hard to read. Local variables have cryptic or misleading names. In one handler the local `e` shadows the meaning that name has in event handlers. A method signature spells out a fully qualified type name when a short one would do. I want these spots cleaned up so the code reads plainly, with no change to what the window does or shows.

In the automation start failure path, the error text goes into a one-letter local `m`. That value is then logged and written to `AutomationCountdownText`. In the method that loads today's send summary, the result of `_server.MeusEnviosAsync(1)` lands in a local called `e`. In event-handling code `e` normally means the event args, so a reader can trip over it. `TextoDoTermo` takes a `PrileZo.Models.VikingUser` written out in full. I rename `m` to `mensagem` and `e` to `extrato`, since the value is the statement whose `Resumo` feeds `_resumoDeEnvios`. I shorten the parameter type to `VikingUser`. The same kind of cleanup runs through the other MainWindow partials: fully qualified `Task`, `Brush` and `ComboBoxItem` become short names, and misleading locals get renamed.

The shortened type only compiles if the `PrileZo.Models` namespace is already imported in this file or brought in some other way, so I need to check that or add the using. I also need to make sure no other `VikingUser` type becomes ambiguous. The renames are purely local. The fallback to `ex.GetType().FullName` or "Erro desconhecido", the "não ligou: " prefix and the null-coalescing on `Resumo` all stay exactly the same. There is no behavior to test beyond the project still building and the existing tests passing. Any test that checks the failure text would still see the same string.